The Solr 3.5 search provider's type mapping still refers to the multi-value dictionary and enum metadata types by their old lowercase-"value" names. Those enum members are being renamed to the "MultiValue" casing. The provider's config should use the new names so the project keeps building and dictionary and enum multi-value fields still map to the target field type.

The constructor fills TypeMapping with one entry per MetaDataType. DictionaryMultivalue and EnumMultivalue are both mapped to typeTarget, the same as StringDictionary. Other files rename these members to DictionaryMultiValue and EnumMultiValue, and with the old spellings this file no longer compiles. The fix is to point the two Add calls at the renamed members and keep typeTarget as their value. The Solr field type each metadata type gets does not change. I am not adding an alias or a cast to int, because the rename is meant to be a clean break, and keeping the old names would hide the inconsistency.

Nearby entries such as DictionarySingleValue and EnumSingleValue already use the "Value" casing, so they need no change. Other providers and other code may still use the old names, and I still need to search the solution for them. A useful test builds the config and checks that both renamed types resolve to the same target type as StringDictionary.